Several local names in the player controller mislead the reader. The field holding the angle during the bounce back is misspelled as "curAngel". A variable named `index` in the check over `lastHW` holds a map cell's type, not an index. These names should be corrected so the code reads truthfully, with behaviour left exactly as it is.

In `PlayerCtrl`, `WaitForResetMoveRotateAni` captures the `item` child's local Euler angles into a field spelled `curAngel`. It then lerps from that value to zero over roughly 0.3 seconds, and the typo makes it read like "angel". Further down, a loop walks `lastHW` from the end. It reads `mapArray[lastHW[i][0]][lastHW[i][1]]` into a local called `index` and compares it with `BaseConfigs.MAPTYPE_NONE`. The value is a map cell type, so `cellType` describes it better than `index`, which suggests a position. I am renaming `curAngel` to `curAngle` and `index` to `cellType`, and I am only renaming.

This is part of a wider naming cleanup across other controllers, done in the same spirit. `curAngel` is a private field, but it is still worth searching the project for any other reference to it, including any reflection or string-based access, and it is probably safe. No test is needed beyond confirming the project still compiles and the bounce and reset animation behave as before.